Several core types that the interaction map code depends on have cryptic names: the lifecycle item interface, the generic value-carrying event args, the tree map node and the callback delegate. This makes the interaction map class hard to read and review. Those types are now getting descriptive names across the codebase. This class must follow them so that the project still builds. Any code that subscribes to its reference-changed event or overrides its node hooks also has to see the new names. Behaviour must stay exactly as it is. This is a naming cleanup only.

The interaction map class `lFK` extends `wYP.wYl`. It holds a member diagram object reference typed as `uJ0.bJt`. It raises `MemberDiagramObjectReferenceChanged` with `S2p.i2D<uJ0.bJt>` args through a lazily created `M3A.G3d` handler list. Almost every finder, text accessor, paste and copy helper and override takes or returns `iFk.KFN` tree nodes. The legacy cleanup path wraps `SetBaseFlag` in `ugr.Og1<bool>` for the span of the cleanup. None of these names tell a reader what the type is. The shared library is moving to `ILifeCycleItem`, `ValueEventArgs<T>`, `TreeMapNode` and `Callback<T>`. Once that lands, every reference here stops compiling.

I will rename the types in place and keep the same namespaces: `uJ0`, `S2p`, `iFk` and `ugr`. I could add using-aliases that map the old short names to the new types. That would shrink the edit, but it would keep the opaque names alive in exactly the file the cleanup is meant to make readable. It would also drift from the rest of the code, which uses the new names directly. `oJ2` now implements `uJ0.ILifeCycleItem` and its `DataChanged` event uses `S2p.ValueEventArgs<object>`. The interaction panel's tree selection handler already takes `ValueEventArgs<acV.LcP>`. A plain substitution keeps this class consistent with them.

Some places need care. The overrides `WCa1`, `QCFF`, `lCFc`, `xCFa`, `DCaE`, `SCay` and `BCR6` must match their base signatures exactly, so the base class has to carry `iFk.TreeMapNode` too. I still need to check that it does, or the override keyword will fail. `BCR6` walks an untyped `ArrayList` with a typed `foreach`, so its element cast has to name the new type. Otherwise it turns into a cast to a type that no longer exists. The `y04g` parameter `IEnumerable<iFk.KFN>` and the dictionary value type in `G0qH` are generic arguments and are easy to miss. Locals declared with `var`, such as `ev_node`, need no change.

The public event's delegate type changes from `EventHandler<S2p.i2D<uJ0.bJt>>` to `EventHandler<S2p.ValueEventArgs<uJ0.ILifeCycleItem>>`. Every subscriber's handler signature therefore has to move in the same step. The constructor, `MemberDiagramObjectReference` and `N04o` all now accept `ILifeCycleItem`. Callers that pass `oJ2` instances still convert implicitly because of that interface. Other callers that hand in a different `bJt` implementer probably also need updating, and I should search for them.

Nothing about behaviour should move. According to its comments, `N04o` still compares by reference, so assigning the same object again fires no event and skips the case refresh. It still notifies before it refreshes cases. `G0qH` still lets a later child overwrite an earlier one with the same event type. `X0qY` still reuses an existing event node before it appends a new one. The cleanup still snapshots the event nodes with `ToList` before it removes any inside the loop. I will leave every comment unchanged, because only type names in signatures, locals and generic arguments change.

The first test is that the whole solution compiles with no reference to the old names left in this class or its subscribers. After that, existing tests should pin down the unchanged behaviour. Setting `MemberDiagramObjectReference` to a new item should raise the event once, with args that carry that item. Setting the same instance again should raise nothing. `g0qU` should return null when no event of the requested type exists, and `X0qY` should create one in that case. A drop check through `BCR6` with a list of nodes should give the same answers as before.